Three separate bugs in SoundManager. Recording can fail to start if the microphone is still recording from a previous session. Undo/redo restores the wrong saved waveform because it reads from the current index rather than the requested one. Playback cannot be stopped in one control mode. Each should behave correctly.

In the initialization path, the manager builds m_WaveData[0], calls CheckMicrophone, and then immediately calls StartRecord on the default device. If a recording from a previous run or scene is still active on that device, starting again probably fails or misbehaves. So before StartRecord I check Microphone.IsRecording(null) and call Microphone.End(null) if it is. I only end when it is actually recording, so a fresh start stays unaffected. In the troll (history) swap, data_tmp is read from m_Troll[m_TrollIndex - 1] even though the method receives troll_index. The data should come from the requested slot, not the current one, so I read m_Troll[troll_index - 1] and keep the write-back into m_TrollIndex - 1 unchanged. I should confirm that troll_index is always at least 1.

EndPlaying returns false early whenever m_EnableMicrophone is false. That blocks stopping playback in control kind 1, which presumably plays without a microphone. I relax the guard with m_ControlKind != 1. Tests should cover restarting recording while it is already active, swapping to a non-current history slot, and stopping playback in control kind 1 with the microphone disabled.